When a config table leaves a cell empty, a string field that has no initial value is left as null. Client code reads these fields without checking for null and breaks. An empty cell for such a field should produce an empty string, the same way array fields already get an empty array.

Today the parse loop skips an empty cell, after any handler has run, whenever the field is not an array. That keeps the field's initial value. For a string field with no initializer, that initial value is null. Array fields already go on to the parser even when the cell is empty, and the doc comment does not reflect that they end up as empty arrays. Strings need the same treatment, but only when the field's current value on the config is null. If a field declares a default string, an empty cell must still keep that default, as the class summary says. So I check FieldType == typeof(string) and GetValue(config) == null before skipping. I don't change the general rule.

The empty cell then reaches the string conversion. I still need to check that this conversion returns "" for an empty input and doesn't reject it or return null. I also want to update the summary to state the empty-string and empty-array guarantee. A test should cover three cases: an uninitialized string field with an empty cell reads "", a string field with a default keeps that default, and an empty cell on an array field still yields an empty array.